When a saved layout is rebuilt into the centre panel, nested regions are duplicated. For each template child, both its nested copy and a flat copy filled from its first control end up in the parent. The same happens one level deeper, which yields doubled content and stray splitters. Placing the quotation board also pops a modal message box for every non-Panel control it meets, such as each splitter. Each template region should appear exactly once, in the form its template implies, and placing the quotation board should raise no dialogs.

Today the builder walks the template `panel` and, for each Panel child `j` of `panel.Controls[i]`, builds two things. One is `pl2[j]`, which the nested branches fill and add to `pl[i]`. The other is `p2`, a panel with the same geometry filled from that child's first control. After the nested work, `p2` is always added to `pl[i]`, with a splitter `sp2` before it when `pl2[j]` is docked to an edge. The comment says it outright: both `pl2[j]` and `p2` end up in `pl[i]`. Level three has the same shape. `ap3` is built from the first control of template child `k` and is always added to `pl2[j]` after its splitter `ap3s`, next to whatever the nested branch added.

That is where the duplication comes from. When a template child's first control is itself a Panel, the nested branch already reproduces it as `pl2[j]` (or `pl3[k]`). The flat copy `p2`/`ap3` is then redundant, and its splitter is wrong. When the first control is not a Panel, the flat copy is the real content. So the first control's type should pick exactly one of the two.

I'll express that in two places. The `else` branches that do nested work from the first child become `else if (... .Controls[0] is Panel)`, so they only run when a nested panel exists. The unconditional adds of `p2` and `ap3` are guarded by the opposite test, held in a local (`p2Used`, `ap3Used`), and the same flag also guards the splitter. A splitter with nothing beside it would be a stray bar in the layout. I considered skipping construction of `p2`/`ap3` entirely, but their content switch is large and tangled with the surrounding branches. Gating only the final add keeps that code untouched and is easier to reason about. I'll also update the comments, which currently say both panels are added and that the switch runs per leaf, so they describe the new behaviour.

Edge cases: the new tests index `Controls[0]`. That is safe only if every template child reached here has at least one control. The flat-copy code already reads that first control, so it probably holds, but it still needs a look for empty template panels. The first `if` branch before each new `else if` stays as it is. Its exact condition should be checked so that no child falls through both arms and silently produces nothing.

Separately, `FindQbc` and the loop over `panelCenter.Controls` call `MessageBox.Show` with the type name of every non-Panel control. With splitters everywhere, that means a stream of modal dialogs while the quotation board is placed. These look like leftover diagnostics, so I'll send them to `System.Diagnostics.Debug.WriteLine` instead. Developers keep the trace, users lose the popups, and nothing else about the walk changes.

Tests should build small template trees and count the resulting children. A level-two child whose first control is a Panel should yield only `pl2[j]` in `pl[i]`, with no `p2` and no `sp2`. A child whose first control is a leaf should yield `p2`, plus `sp2` when docked to an edge and none when docked `Fill` or `None`. The same pair of cases applies at level three for `ap3`/`ap3s`. One more test should place the quotation board over a layout that contains splitters and confirm that no dialog appears.